In the fast game mode's controller, the code that colours the next block uses a cryptic local name, `v1`, for the block's value. This makes it hard to read next to the sibling controllers. The name should say what it holds and match the naming used in the regular game controller.

In gameControllerFast, the method that reveals the next block takes blockList[0], gets its blockController, and reads blocksValue[0] into a local called v1. It then swaps in the FilledBlock sprite and sets one of three colours, depending on whether the value is 0, 1 or 2. The name v1 says nothing about the block's value and hints at a v2 that does not exist. The regular gameController's colouring loop already calls the same local value, and I'm also renaming bL to row there and s1/s2 to playerRenderer/animationRenderer in playerControllerFast. So I'm renaming v1 to value in this method to match.

This is a pure rename. I'm leaving everything else untouched: the branches, the colours, the single index 0 and the sprite assignment. I'm not merging the three ifs into a lookup table here, because that would change structure in a readability-only pass. No new test is needed. It only has to compile and still colour the block the same way.